The test clock behind the API freezes at the moment it is created, so server time falls further behind real time as a test run goes on and stops matching anything that reads the real clock. Tests should see real time, moved forward only by what they add.

Right now ManualClock keeps a settable Now that starts at DateTimeOffset.UtcNow when the clock is built, and GetUtcNow returns it unchanged. The factory registers it as the TimeProvider, so the API's idea of "now" stays stuck. Tests then mix that frozen value with real time. The refresh test, for example, writes ExpiresAt into the stored session using DateTimeOffset.UtcNow.AddMinutes(-1) while the server reads the frozen clock. Those two clocks drift apart the longer the factory lives. Tokens issued at different moments probably also get identical timestamps.

I'll turn the clock into an offset over real time. The value becomes a TimeSpan Offset, and GetUtcNow returns DateTimeOffset.UtcNow plus Offset. Tests that advance time by 16 minutes now add to Offset rather than to Now. Any other use of Clock.Now in the project still needs a look, since that property goes away. Offsets still add up across tests that share one factory, just as Now did before, so that behaviour does not change. The tests should still show that an owner token is rejected with Unauthorized once 16 minutes are added, and that an expired session triggers a refresh.